The headless play scene the test harness builds is missing parts the game scripts expect. ControlLayoutManager has no controller styles for the saved style index to pick from. DialogRewind has no object to hold its cooldown mesh. There is no feedback web view. Starting the "Game" scene in tests should work like the real scene does.

This method builds the play scene's hierarchy by hand. It adds a "Controls" child carrying ControlLayoutManager and InControl.TouchManager, then a "DialogRewind" child, and it wires each into `play`. Several references the runtime scripts probably read are left unset. ControlLayoutManager's controllerStyles array is never filled, so indexing it with a saved style would fail. DialogRewind's m_CooldownObject is null, although the rewind pie needs a MeshFilter to draw into. `play.webviewFeedback` is never created.

I'll fill controllerStyles with two default ControllerStyle entries, one for 8-way and one for modern, since those are the two indices a saved style can take. I'll add an m_CooldownObject child with a MeshFilter under the dialog. The feedback web view should exist but stay inactive: if it were active, the back key would close it instead of pausing. The new PlayTests start the "Game" scene and drive input, saves and loads. They should reach the first frame without null references, and they should show the game still in the Playing state.